The metadata parsing for item versions sets a language-tagged value in two separate places, depending on whether the key has been seen before. I want one code path, so any later change to how language strings are stored is made once, with no change in behaviour.

For each "v" element, the loop reads the key from the "k" attribute. An element without "lang" stores ToValue(key, InnerText) directly. An element with "lang" goes one of two ways. If TryGetValue finds an existing entry, that entry is cast to MultiLanguageString and SetLangString is called on it. Otherwise a new MultiLanguageString is built, filled with SetLangString and stored. The two SetLangString calls are identical, which is the duplication I want gone.

I will make the non-lang case `continue` early. For the lang case, when the key is missing, I will put a fresh MultiLanguageString into both the dictionary and the `strings` variable, then make one SetLangString call. This is better than a helper method because the only difference between the two branches is where the object comes from. The `strings` declaration also moves down to where it is first used.

The result must match the old code:
- several lang values under one key collect into a single MultiLanguageString;
- a repeated lang replaces the earlier value in the same way SetLangString did before;
- plain values still overwrite.

If a key first holds a plain value and later gets a lang value, the cast behaves exactly as it does now. That case probably deserves its own look. A test should parse a version that mixes plain and multi-language keys and check each stored value.